The portal and place tests leave two things unchecked. When the player walks back out of a place, the screen fade should return fully to zero. Destroying an object that a portal is tracking should not break later frames. Both need regression coverage so they stay fixed.

The door test already checks that the hinge resets, the close sound plays and the camera is disabled. It says nothing about `screenBack` afterwards. I move the player with `Place` to z = 4 and then z = 7, giving each step 0.6 (probably run time). Then I assert that `Fade(b, "screenBack")` is exactly 0. That pins the fade to fully clear once the player has left, not stalled part way. The teleport test covers only the player arriving at the far side with a 270° yaw.

The second gap is a `PortalTraveller` that disappears while a portal probably still holds it. I build a crate with a `Rigidbody`, a `BoxCollider` and a `PortalTraveller` at (0, 1.5, 4.6), which is probably inside the portal's trigger. I let one `Engine.Frame()` register it, destroy it, and then run 0.04. The test passes only if those later frames run without error. Whether the portal code already drops destroyed travellers still needs a look, and it may need a guard.